The test scene helpers have grown into several overlapping copies spread across fixtures. Tile grids, stub achievements, cameras and boxes are each built in more than one place, and the copies are named differently. Prop, enemy, input and tool tests should share one set of level-building helpers, so every fixture builds scenes the same way and a fix to one builder reaches every test.

Right now the prop tests reach into several places to build scenes. One test builds an empty tile graph with PropScenes.Graph(), others build tile rows with PlayerLevel.Tiles(...), and the stomper test stubs achievements through PropScenes.Achievements(). ToolScenes.Level re-registers the GameHint and AchievementManager prefabs itself, searches the picture for 'P', and builds tiles, camera and player by hand. Its Rig builds its own bone chain and sets data.root partway through, and EnemyScenes.Level is a near copy of PlayerLevel.Build. These duplicates are the problem.

I'll put tile building in one TileLevel.Build(params string[] rows) that returns the graph, since the roach test uses its return value. PropScenes.Graph() becomes TileLevel.Build(".") with a single empty cell, which probably still yields a graph. Achievement stubbing becomes FlowScenes.Achievements(), shared with ToolScenes. The input and enemy tests move onto the same helpers, and the old ones go. I prefer this over keeping thin forwarders, because forwarders would keep two names alive. The tool Rig now relies on data.root already having a renderer, so PlayerLevel.Build must probably create that rig. That still needs a look. The existing prop tests (wind, death platform, stomper) should keep passing unchanged. They pin the behaviour down.